Finding one named quantity on an object, such as its net volume, means walking every attached element quantity set and searching each one's dictionary by hand. I want a single call that returns the named quantity from whichever quantity set defines the object, or null when none has it.

The object already has a name lookup just above that returns null when nothing matches. It also has an internal virtual propertySets(), which the base class implements as an empty list and derived types probably override to list the sets that define them. Quantity sets come in as IfcElementQuantity, which exposes its quantities only as a Quantities dictionary. So callers who want one named quantity have to filter the sets by type and probe each dictionary with TryGetValue. An indexer that does throw on a miss would be a trap. I'm adding FindQuantity(name), which walks propertySets().OfType<IfcElementQuantity>() and returns the first hit.

To keep that loop short, IfcElementQuantity gets a string indexer that returns null instead of throwing. If several sets hold the same name, the first set in enumeration order wins. An object with no sets at all gets null. A test should cover three cases: a hit in the second quantity set, a miss that returns null, and an object that has no property sets.